When a DOH claim file fails validation, the transaction type in the validation report row does not read as a single, readable name. Depending on which alias the runtime chooses, it can show an alias such as Claims or ObtatiaClaimSubmit instead of the type itself. The report should name the type once, in plain words. A claim submission row should read "Claim submission", and every alias of a type should read the same as that type. Users filter and read these reports, so the wording needs to be stable.

TransactionTypeEnum is marked [Flags] so that a search can combine several types. Each type also carries aliases: NONE and NotSpecified for None, Claims and ObtatiaClaimSubmit for ClaimSubmission, Ksa for EncounterSubmission, and others. The runtime picks freely among names that share a value. A flags enum's name also lists every zero-valued alias. So the name a type turns into is not reliably one readable name. The validation report takes its transaction type text from this enum, and the text comes out unstable.

My plan is to drop [Flags] and give each alias a Description that holds its type's readable name: "Claim submission", "Person register", "E prescription", and so on. Whatever alias a value resolves to, it then describes as the same text. The primary names keep no attribute. The describing code probably splits them into words, so the alias text has to match that wording exactly, for example "E prescription" for ePrescription. I also need to check that the report actually reads Description rather than plain ToString. The values stay powers of two, so searches that OR several types together probably still work. I still need to look at any place that relies on the flags-style ToString of a combined value, because without [Flags] that turns into a number. Once the attribute is gone, the file uses System.ComponentModel and probably no longer needs System.

A test should modify a DOH claim workbook so that validation fails, for example by clearing a Patient ID cell. It should then assert that the service throws no exception, that the report has errors, and that every error's TransactionType is exactly "Claim submission".